GetRejectInvoices on a bijak hands back its reject invoices typed only as the plain invoice base type. Callers that need reject-specific members must cast every element. The method should return its results typed as reject invoices, so callers can use them directly and the compiler checks that use.

The HQL in GetRejectInvoices already selects from CDistribRejectInvoice filtered by Bijak.ID, ordered by GenericDoc.DocDate and DocNo. The result, however, goes through dbs.GetList<CDistribInvoice>, and the method signature says IList<CDistribInvoice>. A comment even admits the mismatch: the query is for reject invoices but the type is the base. The fix is to make the generic argument and the return type both CDistribRejectInvoice. The other option is to leave the method alone and have callers cast with OfType or Cast, which scatters the cast around and lets a wrong cast slip through unchecked.

The return type changes, so every caller has to be checked. A caller that assigns the result to an IList<CDistribInvoice> will no longer compile, because IList<T> is not covariant. Those callers need to switch to the reject type or to IEnumerable<CDistribInvoice>. Some files probably drop a now-unused TypedDoc using along the way. A test should load a bijak that has reject invoices and confirm the elements come back typed as CDistribRejectInvoice, in the same date-then-number order as before.